When the modem reports a new message, the +CMTI notification can arrive split across two serial reads. In that case the message is never fetched, because the notification is not recognised as a whole. The library should reassemble notifications that span reads and still request the stored message with AT+CMGR. Otherwise incoming SMS are silently missed on real serial links.

CSMS probably reacts to "+CMTI:" by parsing whatever text arrives in a single DataReceived chunk. When the phone writes `+CMTI: "SM"` and only later writes `,3\r\n`, the index is missing from the first chunk, so no AT+CMGR is sent. I plan to keep a receive buffer in CSMS and act on complete lines only, each ending in CR/LF, leaving any partial tail in the buffer for the next read. I prefer this to adding a delay or retry around the parse. A delay still races with the serial timing, while line framing covers any split point and any other unsolicited response. Edge cases: several lines arriving in one read, and a stray leading "\r\n" producing empty lines, which should be ignored. The existing handling of other responses needs checking so it still works with line-based processing.

The existing tests run against a simulated phone process. Those writes likely arrive whole, so they cannot reproduce this. For the new test I drive a bare socat pty pair instead. I open CSMS on one end and a SerialPort on the other, write the notification in two parts with a pause between them, and then assert that "AT+CMGR=3" is read back within the timeout. Dispose must also delete the second pty link.